StoredJob builds the SQL that loads and deletes a job's rail quality records with table and field names it gets from IsvProRailRecord and RailQualityRecord helpers, so the schema names are spread across classes. The names should live in one place, so queries stay consistent.

Right now the load statement in StoredJob builds "SELECT" from IsvProRailRecord.GetSqlFieldList(), then "FROM" and RailQualityRecord.GetTableName(), filtered on ISVPRORAILJOBOBJECT. The delete statement also asks RailQualityRecord for its table name. I want the delete to use the sisvpr table constant in DbTableStructure, the single class that now holds the record's table and column names. For the select, I drop the separate field-list call and the literal FROM, and append RailQualityRecord.GetTableName() directly after "SELECT". The job key column and the id filter stay as they are.

This only works if GetTableName, whose body still needs a look, returns the column list together with the FROM clause. If it returns just the table name, the statement reads "SELECT sisvpr WHERE …" and fails. The delete should be checked against the constant so that both statements target the same table. A test should load and delete a job's records and confirm that only that job's rows are affected.